The field definitions that describe transect, DEM, sample and similar layer attributes are hard to work with. Their members carry meaningless names, so it is unclear which one is the layer field name, which is the caption, description, width, decimals, edit style or unit suffix. Code that builds field lists, adds missing fields to layers or fills property grids is hard to read and easy to get wrong, for example by passing a caption where the field name belongs. I want these members to have self-describing names across the project, with no change in behaviour.

In TransectManager2 the TransectFields and DemFields arrays are built from FieldCatalog.FieldDefinition instances. Each one is set up by chaining method_9 with a localized description and, for numeric fields, method_12 with QuestionCaption and WarningCaption. Callers then read string_1 as the name to look up or add on the layer, and pass tgis_FieldType_0, int_0 and int_1 to AddField. The property grid code reads string_0, string_4, method_14(unitSystem), method_3() and teditStyle_0, and the "Use" check calls method_7() before FindFieldInternal. MeshBuilder and VectorLayerExtensions read the same kinds of members, plus string_5, string_6, method_4 and method_13.

None of these names says what the member holds. The code makes up for it with comments such as "TransectFields index 1 is the Use field". A reader has to keep FieldCatalog open to tell string_0 from string_1, and AddOrUpdateField(definition.string_1, definition.string_0, definition.string_4 + units, ...) is exactly the kind of call where swapping two strings would compile fine and quietly give the wrong label. The fix is to give the members meaningful names in place. ShortName is the layer field name, CaptionText the display caption and DescriptionText the help text. LayerFieldType, FieldWidth and FieldDecimals are what AddField needs, Style is the edit style, Suffixes are the per-unit-system labels and CategoryName is the grouping.

I could leave the members alone and add well-named wrappers or aliases beside them, but then two names would exist for every value and new code could pick either. I prefer a straight rename. I keep the fluent shape, because the array initializers rely on each builder call returning the definition. A With prefix makes that clear. method_9 becomes WithDescriptionText. method_12, which takes one suffix per unit system, becomes WithUnitSuffixes. method_13, which takes a single value, becomes WithSameUnits. method_14 becomes GetUnitSuffixAt, method_3 becomes IsReadOnlyStyle and method_4 becomes GetDataType. method_7 stays its own method, GetLayerFieldName, and does not collapse into ShortName. I do not want to assume the two always return the same value without checking its body.

The main risk is that behaviour shifts during the rename, and it must not. Array positions stay as they are, because callers index by position: [1] for Use, [3] for the offset, [4] for MaxHead, and index 5 in UpdateFvaDepths. In MeshBuilder, SampleFields()[4].method_9 changes a shared definition before the loop. The renamed WithDescriptionText has to keep that mutate-and-return behaviour, not return a copy, or the units text would stop showing. Other unclear names nearby, such as gclass313_3 and mainForm.method_10(), are outside this rename and I leave them for now.

Every reader of these members has to move with the rename: MeshBuilder's field-adding loops and property building, and the callers in this class. The compiler will catch any missed reference. Anything that looks these members up by name through reflection, binding or serialization would not be caught, so that needs a look. While in VectorLayerExtensions I also give a few unclear locals clearer names (num, list, text, dictionary), which does not change behaviour.

A test should pin down that TransectFields() and DemFields() return the same ShortName, LayerFieldType, FieldWidth and FieldDecimals at each index, so that layers get exactly the same columns. It should check that WithDescriptionText and WithUnitSuffixes return the same instance and set DescriptionText and Suffixes. It should check that GetUnitSuffixAt picks the suffix for the given unit system. And it should check that the grid entry built from a definition gets ShortName as the key and CaptionText as the label.